The message-copy tests leave three behaviours unchecked. The elapsed-time label is never asserted after a copy finishes. The "include deleted messages" option has no test, so nothing shows that deleted messages reach the target or that the skipped count drops. The handling of a full remote drop folder has no test either. When the SMTP server answers 452, the send should fail, the 452 should be recorded, and the "drop folder full" state should be set. The next successful send should clear that state. These paths should be covered so that regressions in them are caught.

The main copy test logs in to both sides and runs a copy. It checks that four messages were imported and two skipped, that the state label reads "Message copy complete.", that the progress bar is at its maximum, and that the bucket holds two SMTP sessions. A second test cancels a copy partway and checks that the target's count falls between 1 and 2999. No test looks at `labelTimeElapsed`, at the `chkIncludeDeletedMessages` path, or at what `SmtpMessageSessionManager` does when the server rejects a message.

The elapsed-time check is the cheapest of the three. I extend the existing happy-path test rather than start a new one. The exact seconds depend on the machine, so the check only asserts a prefix of "00:00:". That confirms the label was written in the expected format and that the run took under a minute.

For deleted messages, I write a separate test. It clicks `chkIncludeDeletedMessages` before `StartCopy()` and then asserts that `mb-tgt-alice:msg-alice-2` is among the `unitymbxdb1` target messages. It also asserts that the skipped count becomes "1", one less than the "2" the main test expects. This assumes the fixture marks msg-alice-2 as the deleted message and that deletion explains one of the two skips. I still need to confirm both against the fixture data before relying on those values.

The drop-folder case is awkward to reach through the full program, because it would need a target that really fills up. The session manager can be built directly from a server name and a port, so I test it on its own against a scripted SMTP server. I open a `TcpListener` on `ProgramUnderTest.TargetAddress` with port 0, so the OS picks a free port. The server sends a 220 greeting, answers DATA with 354 go, and answers every other command with 250 ok. After the end-of-data dot it takes the next reply from a queue: 452 for the first message and 250 for the second. QUIT gets 221 and ends the loop. The test asserts that the first `SendMailViaSmtp` returns false, that `LastErrorId` is 452, and that `GlobalItems.RemoteDropFolderFull` is set. It then asserts that the second send returns true and that the flag is cleared.

A few points need care. `GlobalItems.RemoteDropFolderFull` is global state, so this test must leave it false at the end, which the final successful send does. Otherwise it could leak into other tests. The server task ends only when it reads QUIT or the connection closes. I dispose the session and then require `server.Wait(10000)` to succeed, so a hung socket fails the test instead of stalling the run. The listener is stopped afterwards. The `MessageDetails` needs only a minimal `Chilkat.Email` and plausible ids for alice. I am also assuming that the manager keeps one connection open across both sends. The server accepts only a single client, so if the manager reconnects for each message, the second send would fail. I need to check that behaviour in the manager.